When the server refuses to create a new work item, for example a task with an empty name, the save result does not report that item's error. The export should come back not accepted, with an error tied to the rejected new object, as it already does for failed updates.

Today, when creation fails, the store-changes step hands `SyncWorkItemsBackFromTfs` either null or a set of save contexts that lacks the failed items. Only items that got a real server ID are mapped back, and an unsaved WorkItem has Id 0. So the failed new item's `WorkItemSaveContext`, which holds the error, drops out before errors reach the save pairs. I'll keep each failed context in `localWorkItemStore` under its own negative key, counting down from -1. Server IDs never match those keys, so the reload can't confuse them with real items, while the error still travels along. Keying them by their Id of 0 would make several failures overwrite one another, and 0 is already the "never stored" marker. I also need to update the comment that describes `loadedSaveContexts`.

The test extends the existing save scenario. It inserts a new task under the existing parent, blanks its Name, and exports. It then checks that `DataAccepted` is false and that exactly one error comes back, whose `IdChain.Top` is the new object's Id. This confirms the error is reported against the right local object, not just that some failure happened.